Both putqcon overloads accept a qcsubk array that is shorter than the number of terms, or than the numqcnz count, and pass it straight to the native call. That call then reads past the end of the array, when it should raise an ArrayLengthException naming qcsubk. Both overloads should refuse a short qcsubk up front, just as they already refuse short qcsubi, qcsubj and qcval.

In both putqcon overloads, qcsubk is first checked for null, which throws NullArrayException. A second check meant to throw ArrayLengthException("putqcon", "qcsubk") then tests qcsubk == null again. Execution can only get there when qcsubk is non-null, so that branch never fires. A short qcsubk goes to the native call unchecked, and the native side reads num (or numqcnz) entries from it. The fix is to make that second condition a length test: qcsubk.Length < num in the overload that derives the count, and qcsubk.Length < numqcnz in the overload that takes it. Because this is "less than" and not "not equal", a longer qcsubk is still accepted.

I keep the check in its current place, after the null check, and do not fold qcsubk into the loop that derives num. That loop sets num from the first non-null of qcsubi, qcsubj and qcval, and the documented order of exception names depends on it. So I note in the comment that qcsubk only needs at least num entries and is checked later. The summary of the count-taking overload should also list qcsubk among the arrays that may be longer than numqcnz. Tests should cover a one-element qcsubk with two terms in the deriving overload, and a one-element qcsubk with numqcnz = 2 in the other, and both should throw ArrayLengthException.